The tutorial tests assume the on-screen pad is always visible. The game is moving toward showing the pad's buttons only while the player plays by touch, hiding them once keys are used, and bringing them back on the next click. The tutorial's touch icon should also disappear while the menu is open and come back when it closes. The tests need to play the lessons by touch where the pad matters, cover these two behaviours, and check that the amulet at the end of the tutorial can be reached by real walking rather than a teleport.

The tutorial tests drive the lessons with key presses and then look for pad buttons such as "button RightLeft" and "button UpLeft" on the screen. If keys are going to hide the pad, that mix stops holding together. After "press ToggleLog" the right button would already be hidden when the test looks for it. The item lesson ends with a run of presses (Get, OpenInventory, Drop, CloseInventory), so "button UpLeft" would be hidden there too. So the log lesson should be driven with "click ToggleLog". At the end of the item lesson I check only the closing message, "And that's all there is to items!", and stop asserting UpLeft.

The early-door test now walks up with two MoveVertical presses. I want it played by touch. The log lesson is cleared with clicks, which frees the right button. The player is set down at start plus (-1, 2), and "click RightLeft" steps onto the door's tile. After that, the message "Simply walk into the door" and "button UpLeft" should both be on screen. I considered putting the player directly on the door tile, but I think a real step is needed to fire the lesson skip, so I keep the one click. The same test is a good place to pin the new visibility rule. One MoveVertical press should remove UpLeft from the "sprites UpLeft" output, and a "click ToggleMap" should bring "button UpLeft" back into the screen.

The amulet test currently teleports the player to (34, 33) and takes a single step right, so it never checks that the path to the amulet can be walked. I want it to walk the route by keys, leg by leg: U17 R3 U5 L8 U2 L2 U11 R29 D5 R2. A step into a door, a web or a monster does not move the player, so each step repeats its key with "wait 0.7" until the position changes, up to 100 tries per step. The cap keeps a blocked route from hanging the run. I issue "god 1" first. Probably that keeps the player alive through any fights on the way, but I still need to look at what the command does. The test should still end on "you found an amulet" and on CharacterCreation loading after "press Get".

The touch icon gets a test of its own. After "wait 2", "sprites TouchIcon" should list the icon. Once ShowMenu is clicked the icon should be gone, and clicking ShowMenu again should bring it back. The check goes through the sprites command rather than the screen, because the icon is a sprite.

The scroll test uses Single() on All<Scroll>(), so it breaks as soon as the level holds more than one scroll. It should pick the first scroll whose description key is either lore key of YokaiIndex.yokai[2], then check that the localized text matches as before. That still shows the lore scroll is placed without depending on how many other scrolls appear.

Other test files need to follow the same direction. The shared FreeDirection helper is leaving DungeonTests and AbilityTests, and probably moves into the common base. A DPad-off option test and a new-game test that checks the HUD both need checking against the new visibility rule.